The forms module no longer builds. Its device-type lists, its filter for variable names and its "create variable" handler all refer to members of enuTipos_De_Dados by names the enum no longer has, such as Entrada_Digital, Memoria_Bit and Bloco_de_texto. Each place should refer to the enum's current member for the same kind of data, so that every list row, filter and creation branch keeps working exactly as it did. This matters because nothing in the application can be built or run until these references resolve.

Today this module tags each row of the two device-type ListViews with an enuTipos_De_Dados value. The first list has 17 rows and the second has 14, with no 32-bit or text rows. A Select Case on the selected type then decides which Cria_* routine runs, for example Cria_Memorias_16bits or Cria_Blocos_de_Texto. The name-collection function skips variables of certain types, and the cell-edit handler cuts comments to 20 characters for text blocks. All of these use names like Entrada_Digital, Memoria_8_Bits_Retentivo, Memoria_Unsigned_Integer_32_Retentiva, Acumulador_Temporizador, Memoria_System_Bit and Bloco_de_texto. The enum no longer defines these names, so the module does not compile.

The enum's members are now named after the CPU capacity properties each row already shows: Entradas_Digitais, Memorias_bits_retentivos, Memorias_retentivas_16_bits, Memorias_retentivas_32_bits_unsigned, Acumulador_timers, Bits_do_sistema, Bytes_do_sistema, and Texto for text blocks. The fix is a one-to-one mapping. Each row's Tag takes the member that matches the CPU property printed in its label. Each Case and comparison takes the member for the same kind of data it meant before. Acumulador_Contador already resolves, because Visual Basic ignores case, so I leave it alone.

I could instead add the old names back to the enum as aliases with the same values. That would let this file build unchanged, but the code base would then have two names for every type. The other forms are already moving to the new names: frmGrafico, frmForcarVarivel and frmAlterarValorVariavel now switch on Memorias_8_bits, Saidas_Analogicas, Acumulador_timers and so on. Aliases would also hide whether any place was actually pointing at the wrong type. Renaming at each use site keeps a single name for each type.

I have to be careful with pairs that are easy to mix up. Memoria_16_Bits_Retentivo becomes Memorias_retentivas_16_bits, not Memorias_16_bits. The retentive 32-bit unsigned type must not be confused with the plain one. Bits and bytes of the system must stay in their own slots. The exclusion filter must still leave out the same seven kinds: digital inputs, analog inputs, system bytes, system bits, text, and both 32-bit unsigned types. The text-block comment truncation has to follow Texto. If it didn't, long comments would stop being cut to 20 characters without any error. One thing still needs a look: whether saved projects store Tipo as a number. If the new enum gives these members different numeric values, files saved before might load under the wrong type.

Nothing else in this module should change. The labels, row keys, the CPU properties read, and the Cria_* routines called all stay as they are. Other modules that still use the old names probably need the same treatment. A full build will list them.

A test should check the following. Each ListView row's Tag equals the member that matches the CPU property named in its label, in both the 17-row and the 14-row list. Picking each type in the creation handler calls the matching Cria_* routine and adds a grid row. Lista_Nome leaves out exactly the seven excluded types and keeps the others, for example Memorias_16_bits and Saidas_Digitais. A Texto variable with a comment longer than 20 characters is cut to 20, while other types keep the whole value.